When the engine program processes files, the progress window freezes: it shows no progress for the files and its Abort button does nothing until the whole run finishes. The engine runs on the program's UI thread, and the wait for file results blocks that thread. Progress should update and Abort should stop processing while files run.

The loop that waits for the files' results calls CheckEngineAbortState and then Thread.Sleep(50) on each pass, with a sweep for stalled work on every 100th pass. When the engine program hosts the engine on its UI thread, that sleep blocks the thread's dispatcher. Input, rendering and messages never run, so the progress window can't repaint, and a click on Abort never gets through to AbortProcessing. Moving the engine off the UI thread would be a much larger change. Instead I'll replace the sleep with a small helper, WaitForFiles, that still sleeps for the given milliseconds. If the current thread has a Dispatcher, it then pushes a DispatcherFrame that ends through a Background-priority BeginInvoke, so everything queued at higher priority runs first.

A thread without a dispatcher gets back null from Dispatcher.FromThread and only sleeps, so non-UI hosts keep their behaviour. This needs System.Threading and System.Windows.Threading. A test should check that Abort pressed during processing stops the run. It should also show that progress updates appear between passes, and that a plain worker thread still just waits. Pumping messages here allows re-entrancy, so I should probably look at whether any UI handler can start processing again while a run is in progress.